The mod's diagnostic logger is called "GhostLog" in the code. That name says nothing about what it does. Anyone reading the plugin setup, the panel's update loop or the logger itself has to already know that "ghost" means the optional diagnostics log. That log is the one written to BepInEx/ObriraModMenu-logs when Diagnostics → Log is on. I want the logger and its enable setting to carry a plain, descriptive name that matches the "Diagnostics" config section. The user-facing setting, its key, its default and its description must stay exactly as they are, so existing config files keep working.

Today the plugin's Awake stores the logger and paths, then calls GhostLog.Init() before binding any settings. The comment there explains why: every setting is bound before the SettingChanged handler is attached, so binding defaults never reaches GhostLog.SettingChanged. The enable toggle is a ConfigEntry<bool> named GhostLogEnabled. It is bound under section "Diagnostics", key "Log", default false. Elsewhere, the logger's On property reads Plugin.GhostLogEnabled. The panel's MonoBehaviour calls GhostLog.Tick() every Update, and in OnDestroy it calls GhostLog.World(...) and GhostLog.Close(). Nothing is broken functionally. The problem is only the name, which hides the purpose next to a section literally called "Diagnostics".

I'll rename the class to DiagnosticLog and the field to DiagnosticLogEnabled, and apply both names everywhere. I'm not touching the strings passed to Config.Bind. The section "Diagnostics" and key "Log" are what BepInEx uses to find the value in the user's .cfg file. Changing them would silently reset everyone's choice to off, or leave an orphaned entry that RemoveOldSettings would then have to handle. The log folder name and the description text stay as they are too. They are already worded in terms of what users see. I'm also keeping the order of Init, the binds, RemoveOldSettings and the SettingChanged hookup, and updating only the comment to the new class name so it still points at the right method. A softer option would be a forwarding alias under the old name. It isn't worth having, because the class is internal, so nothing outside the assembly can depend on it.

The call sites I know of are in the plugin setup, the panel component and the logger's own On getter. The logger's file also gets renamed to match the class, so the name and file line up. There are probably more calls to GhostLog.World or similar helpers from loot top-ups, the haul goal and error paths, because the setting's description says it logs those. I still need to search the whole project for "GhostLog" so none are left behind. The compiler will flag any I miss, since the old type stops existing. Comments and any strings that mention "ghost" need a look too, even though they wouldn't break the build.

For verification, the main thing to pin down is behaviour that must not move. An existing config with Diagnostics/Log = true still enables logging after the update. Toggling the setting at runtime still reaches DiagnosticLog.SettingChanged. Quitting still writes the "closing" line and closes the file. A clean build with no remaining references to the old name is the other check.